Only the race tests reset SRConfig, GhostSys and the CharacterCustomizeDatabase stores, so a new test that plays the game through its menus and races would start from state left by earlier tests. Every test should begin from launch-like state, whatever it covers.

Today TestWorld.Fresh clears the engine-side singletons and the Messenger's s_Events table, but the race-specific statics are reset separately in the RaceTests constructor. It puts a fresh SRConfig in m_self through its non-public constructor and nulls GhostSys.m_self. It also replaces each non-public, non-string static field of CharacterCustomizeDatabase with a new instance, or with a two-element array when the field is an array. A test for DebugConfig's AutoTest would boot the game, win the novice races and walk the menus to the race start, so it needs the same reset. Copying the block into each such class invites drift, so I am moving it into Fresh, before the Messenger clear, and dropping it from RaceTests.

The string fields stay untouched, as before. The array size of 2 is carried over unchanged. I still need to check that nothing in Fresh's earlier loop depends on these fields. The AutoTest test should pin down that a win occurs, that HasDoneIngameNovice is set and that the menus reach StoryPropsMenu with GameState staying Menu.